The schema external-references macro is still registered as a plain list macro against the old SQL Server and Oracle schema item types, so it doesn't line up with the other impact-analysis macros. It should be classed as an impact-analysis macro and attach to the current schema item types. That keeps schema context-menu analysis consistent with the rest of the macros.

Right now GetAllSchemaExtenalReferences passes VEMacroType.LIST and the item types SqlServerSchema and OracleSchema to its base constructor. It then calls TransformListToHierarchy with three arguments. The sibling macros are moving to a common shape. GetAllSchemaInternalReferences, GetCodeRuleImpact and the statement macros now use VEMacroType.ImpactAnalysis and pass a trailing null to the base constructor. Every TransformListToHierarchy call also takes a fourth argument, which is null. The base constructor and that helper probably gained an extra parameter, so this file has to follow or it will likely stop compiling. The schema types move to TS_Schema and PlsqlSchema, the same as the internal-references macro.

I pass null in both places instead of some new value. The other call sites all do that, and the existing behaviour is kept without guessing what the new parameter means. IsContextMenu, Priority, the tagging of VeItemMacroOrigin and the removal of top-level AllTable and Database nodes stay as they are. A test should check that the macro reports ImpactAnalysis and is offered on TS_Schema and PlsqlSchema items. It should also check that the top level of the result tree still has no AllTable or Database nodes.